This consultation rule still reads the current dossier through IWContext<EntreeComptaUIContext>.GetContext, while the rest of the accounting UI is moving to UIContextBase<EntreeComptaUIContext> as the one way to get the entry context. Keeping the old accessor here leaves the code inconsistent and ties this file to an accessor the rest of the module is leaving behind. It may also stop it from building alongside the related changes. The rule should get the dossier id through the same accessor as everything else, with no change to how quantities or accounts are loaded.

When a consultation line carries Quantite1 or Quantite2, this rule needs the current dossier three times. It looks up interval 112 (CodeInterv_112_CptesQteNegativeSiDebit) through IntervallesDataProvider.CodeVersIntervalle. If that succeeds, it looks up interval 113 (CodeInterv_113_CptesQteNegativeSiCredit). It also loads the consultation account with CompteDataProvider.ChargerCompteParId, passing exerciceId and the line's CompteId. All three calls get the dossier id from IWContext<EntreeComptaUIContext>.GetContext(moduleObjectProvider).DossierId. Other adapters in the module, such as the balance parameter setup, already use UIContextBase<EntreeComptaUIContext>.GetContext for the same value, so this file is out of step with them.

The fix is to call UIContextBase<EntreeComptaUIContext>.GetContext(moduleObjectProvider) in all three places and read DossierId as before. I'm keeping the argument order, the IsSuccess guard around the interval-113 lookup, and the result.Merge calls exactly as they are. Only the accessor changes. I'm not pulling the dossier id into a local variable first. That would be tidier, but it would add a behaviour-neutral restructuring to what should be a pure accessor swap.

Elsewhere in this set of changes, UIContextBase is written fully qualified as Lanlavik.Windows.UIContextBase, UINotifier is qualified with Lanlavik.ComponentModel, and one file adds an alias for ProgTrvBranche. That points to name clashes in some files. I'm using the short name here on the assumption that this file's using directives resolve UIContextBase without ambiguity. That still needs checking when the file is compiled; if it is ambiguous, I'll switch to the qualified form. I also need to look for any remaining IWContext references elsewhere in this file and in the rest of the module, so the move is complete rather than half done.

Behaviour should not change, as long as both accessors return the same EntreeComptaUIContext instance for a given moduleObjectProvider. That is worth confirming, because a wrong dossier id would quietly load the wrong intervals or fail to find the account. A test should set up a context with a known DossierId and a line carrying a quantity, then check that both interval lookups and ChargerCompteParId receive that id. It should also check that the sign of the resulting quantity still follows intervals 112 and 113, and that a line with neither Quantite1 nor Quantite2 skips these lookups entirely.